The diagram example's toolbar has a button for each diagram tool but gives no way to start an empty diagram. To begin fresh, a user has to restart the program. The toolbar should offer a "New" action that clears the current diagram so work can start over in place.

At the moment the example builds a ToolStrip by looping over the available tools. Each tool gets a ToolStripButton that sets diagram.Controller.ActiveTool to that tool, and then the strip is added to the form. Nothing on the strip resets the document, so the only way to get a blank canvas is to relaunch.

I'll add one more button after the loop, labelled "New", whose handler calls diagram.NewFile(). The button goes after the tool buttons so the tools keep their current order. The extension method for NewFile probably lives in DevExpress.Diagram.Core.Native, so that namespace needs a using directive. It could be written by hand as clearing the items, but that risks missing other document state, and reusing the library call avoids that. Still to check: whether NewFile prompts about unsaved changes, and how it interacts with the file that is created from args[0]. A test should confirm that pressing New leaves the diagram with no items.